The mobile endpoint that records a patient's ringing call on a teleconsultation has no coverage for how it behaves with respect to the consultation's state. The app needs clear behaviour. A ringing call sent while the consultation is still waiting should get a handled, descriptive 422 error. Once the consultation is in progress, the call should be recorded once as an event for the patient's device. Without that, the app cannot rely on the response.

The endpoint teleconsultations.registerPatientRingingCall takes a teleconsultationId and a deviceId from a registered app user with the mobile.scheduling.teleconsultation scope. The existing tests in this class already cover things like video participants and unknown data. None of them covers ringing when the consultation is not in a state that allows it. I want a test that pins down both sides. A freshly created teleconsultation from TeleconsultationAsync, which is probably in a waiting state, should be rejected with UnprocessableEntity and the detail description "Teleconsultation is in an invalid state". After I set PkTeleconsultationState to 2 directly in the database, the same request should succeed.

I'll drive the state change with a direct UPDATE on M1TELECONSULTATION.Teleconsultation and not go through the API. That keeps the test focused on the ringing endpoint alone. I'm assuming that state 2 means in progress, which I should confirm against the state table. I'll wrap the request in a small local function so the two calls are identical. The key assertion is that exactly one TeleconsultationEvent row exists for that teleconsultation and device. That shows the rejected call left nothing behind and the accepted call recorded exactly one event. No production code should need to change if the endpoint already behaves this way.